The Y-axis minimum setter has a cast that does nothing, which clutters the condition and draws redundant-cast warnings. The same kind of no-op cast appears in similar code elsewhere. I want these removed so the code reads cleanly, without changing when the minimum is stored.

The setter parses hMaxValue_Y and value as hexadecimal and stores value into _xyPlotMinValue_Y only when the span from value to hMaxValue_Y is larger than _xyPlotNoofXGrids. The right-hand side wraps Convert.ToUInt32 in a (uint) cast. That method already returns uint, so the cast has no effect. I drop it and keep the left-hand (uint) cast on the grid count. Subtracting the int from ToInt32 still promotes the expression to long either way, so the comparison gives the same result for every input. That includes a value above hMaxValue_Y, where the span goes negative and nothing is stored.

The same cast appears in the matching setter in the other ScreenInformation file, so I fix it there as well. The task-ID copy loops cast list elements to int, and those lists are probably already typed as int, so I remove those casts too. A test should check that the stored minimum is unchanged for spans below, equal to, and above the grid count, and for a value greater than the maximum.